The two safety-change list loaders, active and recently closed, name their stored-procedure argument with a label that the shared no-parameter data-table helper no longer uses. The code fails to compile. Both loaders should build again and return the same lists as before.

GetActiveSafetyChangeListViewGetList and GetRecentlyClosedSafetyChangeListViewGetList each call GetAsyncNoParameterStoredProcedureDataTable and pass the procedure name as a named argument, sProcName. The helper's parameter now seems to be called aStoredProcedure. With a named argument, C# binds by label, not by position, so the stale name probably stops the build. The same kind of rename is happening elsewhere: notes helpers and binding helpers are getting their named arguments realigned too.

Dropping the label and passing the value by position would also compile. I keep the named form, though, because it matches the surrounding style and documents what is being passed. The fix is only the argument label. The procedure constants, cp_cyl_400_SafetyChanges_ActiveListView_GetList and its inactive counterpart, stay the same, so the returned DataTables should not change. Any other callers that still use sProcName will need a check. A test only needs to confirm that both methods compile and still return their tables.